Throughout this file, local variables are declared on one line and assigned on the next (for example `float  size;` followed by `size = ...;`), often with a stray double space after the type. This makes the drawing and audio code noisier and harder to read than it needs to be, and it hides which values are simple derived quantities. Tidy these locals so each one is declared where it gets its value, with normal spacing. Rendering, rumble, volume and text-drawing behaviour must stay exactly the same. This is a readability cleanup only.

The locals in the particle drawing, debris shadow, volume averaging, rumble, text drawing and hue shift code all follow one pattern. A bare declaration such as `float  sx;` comes first, and an assignment follows on the next line. Nothing reads the variable in between. In a few places, such as `dropA`, `yy` and `size` in the player-coloured sprite block and `middleness` in the debris shadow, a comment block sits between the declaration and the assignment. That pushes the declaration even further from its value. The double space after the type name appears every time, which suggests the spacing is not deliberate.

Nothing is broken; the code is just verbose. Each of these locals is assigned exactly once and never reassigned within the visible block. That makes them natural candidates for a single initialised declaration. I plan to merge each pair into one statement, such as `float sx = shadowPos(x, height);` and `int left = leftRumbleCooldown > 0 ? 1 : 0;`. I will also normalise the spacing to a single space. Where a comment explains the formula, the comment stays directly above the merged line, so it now describes the statement it sits on.

I considered switching these to `var`. The loop counter already uses `var i`, so the file does allow it. I am keeping explicit types because most of these expressions mix float and int arithmetic, and the declared type is doing real work. `int left` takes a conditional of int literals. `float xx` is built from `random.getFloat()` and float literals. `size` in the pop-in block comes from `1 - pow(...)`, and I would need to check `pow`'s return type before letting inference pick it. Keeping `float`, `int`, `bool`, `Vector4` and `PCFont.PCFontChar` exactly as written removes any chance of a silent type change. I am also not restructuring any expressions or hoisting shared subexpressions. One example is `height * (1 - middleness) + maxHeight * middleness`, which is computed twice for `sx` and `sy`. Combining them would be a separate change.

Evaluation order matters in three spots. In the player sprite block, `xx` and `yy` each call `random.getFloat()`, so the sequence of random draws must not change. Merging a declaration with its assignment keeps the statements in the same order, so `xx` still draws before `yy`. In the volume code, `oldVolume` must capture `volume` before it is reset to 0. The merged declaration stays ahead of `volume = 0;`, so that holds. In `hueShift`, `shift` is still computed from `doShift != 0` before the idempotence check that follows.

Nothing outside these blocks needs to change. All the variables are locals, so no callers, fields or signatures are affected. The names stay the same, so later uses such as `size * 0.5f`, `pcchar.offset.X` and `GamePad.SetVibration(..., left, right)` still resolve to the same values. The only thing I should still look over is whether any other file uses the same pattern and should be cleaned up the same way. This change is limited to this file.

Since behaviour is meant to be identical, a test should pin down outputs rather than structure. For a fixed `a`, `startSize` and `endSize`, the drawn sizes and positions should match what the current code produces. Examples are `a * endSize + (1 - a) * startSize`, and the pop-in size of 0.875 at `a = 0`. With a seeded `random`, the player sprite's jitter should produce the same `xx` and `yy`. The rumble values should be 1 when a cooldown is positive and 0 otherwise. The computed volume should be unchanged for a known set of frequency bins.